The craft tests carry their own copy of the app start-up: they start the asset server themselves, reset the game's static leftovers from earlier starts by reflection, drive "00_Q_Initialize" and close the migration dialog, and keep private helpers for finding objects by name and clicking uGUI buttons. Other test classes in the suite do the same work, each in its own way. The craft tests should start the game and press its buttons the same way the rest of the suite does, so a change to how the app starts or is reset is made once and every test follows it.

Today CraftTests derives from EngineTest and does everything itself. Its constructor starts an AssetServer over the shipped "AssetServer/files" folder and points DownloadQueue.BaseUrl at it. Through reflection it clears AssetBundleLoaderLayerScript.isInitialized and SavedataTransferCaution.ms_Instance, and it sets GameData.GameInitialize to false. SeedAndStartCraft registers the scenes, loads "00_Q_Initialize", waits up to 3000 frames for either the migration dialog or "01_Q_Main", taps the dialog's collider if it appears, then waits for the main scene. The class also has its own All/Find walk over the active hierarchy, and a Press that calls the first IPointerClickHandler of a matching object.

The suite now has a shared base, GameTest. It copies the shipped files into a per-device cdn folder and starts the asset server over that copy. It sets the download and hint-movie URLs, collects the game's log, clears the SNS, URL and purchase recorders, and puts the process back to a fresh start before and after each test. It also offers StartApp, which launches and runs to the title and closes the first-run dialog, along with the Find, Click and Text helpers. UnlockTests and CollaboTests are moving onto it as well. So the fix for CraftTests is to derive from GameTest and remove the duplicated pieces. Keeping a private start sequence would mean two definitions of "a fresh start" that can drift apart. The reflection resets are the clearest risk: if a new static appears, only the base would learn about it.

What stays in CraftTests is the craft-specific part. It keeps the CraftServer and its BaseUrl, CraftUtility.RemoveCraftManagers, and the SceneStraideData resets. I am assuming GameTest's fresh-start reset covers the static fields the constructor used to clear by reflection. That assumption still needs a look before I drop them. Dispose stops the craft server, snapshots Engine.Exceptions before base.Dispose, and then asserts the list is empty. The asset server is now disposed by the base, so CraftTests stops disposing it. SeedAndStartCraft becomes seed, StartApp(), then load Scenes.CraftStart. The old flow waited for "01_Q_Main" and StartApp runs "to the title", so I need to check that the craft start scene still loads cleanly from wherever StartApp stops.

Press keeps its craft meaning, which is a click followed by a settle of 30 frames by default. Those waits are longer than GameTest's own Press uses, and the detail and report dialogs depend on them. So the local static Press stays and hides the base one, now built on the base's Find and Click. One difference to check: the old Press looked for the first object of that name that had a click handler, while Find returns the first object of that name at all. If two objects share a name and only a later one is clickable, Click may have to handle that. I need to verify this against the names these tests use, such as "CommonOk" and "ItemDetail".

GameTest now owns the name Text for something else, so the local path-suffix lookup is renamed TextAt. Every assertion that reads a header, a dialog message, a count or a reason moves to TextAt. Because the lookup keeps its old meaning under the new name, no expected string changes.

No new test is needed. The existing craft facts are the check. They should still pass with the same expected texts: the pick-up list, like, my-list, vote and report on the server, the ranking play count after a replay, my-list deletion, the deleted-stage dialog, and the bad-request report error. Dispose should still find no engine exceptions. Running them next to the Unlock and Collabo tests in one process also shows that the shared reset really isolates starts from each other.